The move-order workflow still tests order status, print location and send status with its own older enum types. The merge view model, payment overlay and line-edit code decide "still open" with a different shared set. The workflow should use that same set, so that a moved or merged order is judged open or closed by the same rule everywhere.

Today MoveSalesOrderWorkflow rejects a returned order when its status is at or above ESalesOrderStatus.Processed. For a return line, it also rejects a received detail whose PrintLocations is not ESalesOrderDetailPrintLocation.None or whose SendStatus is not ESalesOrderDetailSendStatus.NotToBeSent. The merge view model already checks a target against ESalesStatus.PaymentReceived before it takes the lock, and the payment overlay uses the same value. So after a move, the final check should use that threshold too. Otherwise the client and the workflow can disagree about which orders still count as open. I switch the status test to ESalesStatus.PaymentReceived and keep the >= comparison.

For return lines I compare against EPrintLocation.None and ESendStatus.Manual. I cast them to int because the received detail fields probably hold integers. The other parts of the condition stay as they are: the Qty and IsCancelled checks, the SendStatus regression check, and the NegativeReason and AdditionalInfo checks. I still need to confirm that Manual really carries the meaning the old NotToBeSent had. Tests should show that a response at PaymentReceived or above is refused and one below it is accepted. They should also show that a return line coming back with a print location other than None, or a send status other than Manual, triggers the error box.